The 3D volume object filter panel no longer matches the reworked volume object storage. Visibility is now a plain bool, and containers have to be managed through the storage. Showing all hidden volumes, moving a selection into a container and finding containers after a delete all need to work against that storage again. The polygon filter also picks the wrong volumes, because it does not test in plan, and cancelling the polygon pick is not handled cleanly. A volume should match when one of its triangle corners lies inside the drawn polygon or on its border in X/Y, and a cancelled pick should simply match nothing.

Today the filter UI talks to the storage items through members the storage is moving away from. "Show all" flips `IsVolumeVisible`, but the grid side now reads and writes plain bool cells and sets `item.IsVisible = predicate(item)`, so this loop has to use `IsVisible` as well. I keep the check that only hidden items are touched, so visible ones still raise no change. The delete path looks up containers through `_storage.ContainerItemDictionary!` using only the dependency's value. The transfer path assigns `item.ContainerGroup = transferContainer` one item at a time, which leaves the storage to notice the new container on its own.

I could keep setting `ContainerGroup` and hope the storage's indexes catch up. It is cleaner to let the storage own the move. I call `MoveDefaultItemsToContainer` with the selected items' Guids and then `AddContainer`, both inside the existing `WrapBatch`, so the grid still refreshes once. The success flags and the out value are discarded for now. Whether the move should be refused when the container cannot be added still needs a look. For the lookup after delete I switch to `TryGetContainer`, passing both the key and the value of the dependency. The key probably says what kind of container the value refers to, and that is information the old dictionary lookup ignored. The `Distinct` on the value stays as it is. The message box parameter becomes `owner:`, and the Z offset call moves to `TransformDeltaZWithDependencies`, which by its name also carries dependent items along.

The polygon filter is the real behaviour bug. `GetVolumesByPolygon2D` builds an `xplane` whose normal comes from `CalculateNormal` between the polygon's first and last points, with its origin at the first point. It projects the polygon and each triangle start point into that plane. For a polygon drawn in plan, that normal depends on where those two points happen to sit, not on the view. The 2D test therefore runs in some tilted plane, and volumes that are plainly inside in plan can be missed, or outside ones caught. What users expect is a plan test. I could patch the plane to a fixed Z normal, but the geometry manager already has a point-in-polygon tool. `GeoToolInside`, with the polyline added, checks X/Y inside-or-on-border directly. Using it also makes the hand-rolled step of closing a three-point polygon unnecessary. I still need to check that the tool closes the line itself and counts border points as inside, because the old code used `IsPointInPolygonBorderSensitive`.

The triangle source changes too. The old code filtered on `TriangleIndexList.Count` and then iterated `TriangleList`, two lists that need not agree. I use `GetCompleteTriangleList()` for both the emptiness check and the test, and I test `Vertex1`, which is probably the same corner the old `StartPoint` meant.

`PickAndFilterByPolygon` currently fetches the "polygon" calculation tool, starts command "CMD_042021", casts the result and dereferences `initToolCalculation(...)!`. A cancelled or failed pick would probably end in a null reference. Going through `TryPickPolygon` with the module's interactive context lets me `yield break` when nothing was picked. Since this is an iterator, nothing runs until the caller enumerates, and that stays the same.

Tests should pin down several things. A volume whose triangle corners lie inside the polygon in plan must match whatever its Z. A corner exactly on the border must count as inside. A triangle-shaped polygon must work. Volumes without triangles must be skipped. A cancelled pick must yield an empty sequence. Moving a selection must leave every selected item in the container, with the container registered in the storage. "Show all" must change only hidden items.